The group-stage ranking for four teams gives the wrong order when several teams finish level on points. Teams that are tied should be separated by goals scored. Today, once one tie has been broken, later ties involving the same team are missed. A team can also be lifted level with, or past, a team that genuinely earned more points. The standings and qualification should always rank by real points first, with goals deciding only between teams on the same points, however many of them are tied.

In fixgroupranks the raw points are first copied into lag1pts through lag4pts, and the ranks are reset to zero. The code then checks every ordered pair of teams: if lagNpoints equals lagMpoints, it compares goals. The doc comment says the team with more goals gets +1, and the 6-6 example becoming 7 and 6 fits that. So the tie-break bonus is probably added straight into lagNpoints, and the bodies of those branches still need a check to confirm it. The later equality tests then read those same lagNpoints variables.

That causes two faults. First, the values being compared change during the loop. Once team 1 gains +1 over team 2, lag1points no longer equals lag3points even if teams 1 and 3 were level, so a three-way tie is only partly resolved and the result depends on the order of comparison. Second, a bonus of one sits on the same scale as real points. A team on 6 with a tie-break win reaches 7 and becomes equal to a team that genuinely has 7. A team with several tie-break wins could even pass it.

I will fix both without restructuring the function. I will compare against the saved raw copies lagNpts, which never change, instead of the live lagNpoints. Before any comparison I will set lagNpoints to lagNpts times 10, so the +1 bonuses go into a band below the next real point total. Sorting the four teams properly would be cleaner, but it would mean rewriting every branch and whatever reads these fields afterwards. Keeping the existing twelve comparisons and only changing what they read from and the scale keeps the fix contained. The new example in the doc comment, 62 and 60, suggests the winner collects a bonus from each comparison of the pair. The scaling only works if a team's total bonus stays below 10. With three opponents that should hold, but I want to confirm the branch bodies don't add more than expected. If goals are equal, neither team gets a bonus and both keep the same scaled score, so that tie is left as it is.

What else must change is the main risk. After this, lagNpoints holds scaled values, so anything that shows points in the group table, or later compares them with raw numbers, probably needs to use lagNpts or divide by 10. I also need to check whether fixgroupranks can run more than once on the same data. If it does, the copy at the top would capture already scaled values and scale them again, so the callers need a look. The use of lag1rank through lag4rank, which are reset here, should be checked as well.

A test should cover these cases. A two-way tie on 6 with goals 8 and 5 must order the 8-goal team first. A three-way tie on equal points must be fully ordered by goals, whatever order the teams are in. A team that wins tie-breaks must still rank below a team with more real points. Teams with equal points and equal goals must stay level. The points shown to the player must remain the real totals.